In this list view control, the item helper always inserts the new row into the list itself, so callers cannot build a row and then place it where they choose, or add several at once, without it already being there. Creating a row should leave placing it to the caller, while category rows still appear on their own. Asking for the selection when nothing is selected should give null rather than an empty list.

Right now AddItem(text, imageIndex) builds a ListViewItem, tags it with CreateItemInfo(null), adds it to Items and calls UpdateCachedItem before returning it. The one-argument AddItem(text) goes through the same path, and so does AddCategory. Because every row is inserted the moment it is made, a caller that wants to insert at a position or batch rows ends up with duplicates or has to remove the row again. I'll make AddItem only create and tag the row. Since AddCategory relies on AddItem, it now has to call Items.Add and UpdateCachedItem itself, before setting the Category style and the font. Every other caller of either AddItem overload probably needs those two calls too, or its rows silently stop appearing, so I still need to check each call site.

GetSelection builds a list of the tags from SelectedItems. I'll return null when SelectedItems.Count is 0, so callers can tell "nothing selected" from a real selection. Callers that loop over the result or read its Count without checking need a null check. Tests should pin down four things: AddItem returns a tagged row that is not yet in Items, AddCategory's row is in Items with the Category style, GetSelection is null with nothing selected, and it returns the selected rows' tags otherwise.